The screen-rectangle code for HUD elements is hard to follow. The subclass override and the base `CalculateScreenRect` use opaque names like `s1`, `s2`, `p1`, `p2` and `m`. The subclass also uses capitalized locals (`X`, `Width`, `Height`, `Y`) that look like the element's own properties. Anyone touching the Y-flip or the bounding-box corners has to decode what each variable stands for. I want these spots to read clearly, with names that say which corner or matrix is meant. The computed rectangles and scale matrices must stay exactly as they are.

`CalculateScaleMatrix` builds a scale from `VectorScale` times the per-axis model coefficients. If there is a parent, it multiplies in `Parent.CalculateScaleMatrix()` so nested elements inherit group scaling. The override of `CalculateScreenRect` takes the local origin and the far corner (`boundingBox.Width`, `boundingBox.Height`) and sends both through `TransformLocalPointToScreen`. It takes width and height as the differences. Because screen Y grows upward in that transform, it flips the origin with `renderInfo.HeightPixels - y - height`. The base version does the same with `new Vector2(Width, Height) / VectorScale` as the far corner. None of that logic is wrong. The problem is naming. `s1`/`s2` hide that one point is the bottom-left and the other the top-right in Y-up screen space. The locals `X`, `Width` and `Height` shadow, or at least visually collide with, member names. That makes it easy to misread which value feeds the Y flip.

I'll rename to `localBottomLeft`/`localTopRight` for the inputs, `bottomLeft`/`topRight` for the transformed points, lowercase `x`, `y`, `width` and `height`, and `scaleMatrix` for `m`. I'll apply the same names in the base class so the override and base read alike. I'm deliberately not pulling the shared corner-to-rectangle math into a helper. The two versions differ in where the far corner comes from, and this pass should stay a pure rename.

Since behaviour must not change, every expression keeps its operands and order: the casts to int, the subtraction order, and the flip formula. A test worth pinning down is that, for a fixed world matrix and render height, both versions return the same `Rectangle` as before, including a parented element whose scale compounds.